In `NextTank.loadTank`, the code that places the new tank is hard to read. It builds a Vector3 by hand from `transform.localPosition`, casts the result with `as GameObject`, and sets the Y offset through throwaway temporaries with meaningless names. Make it plain and readable. The tank must still appear in the same place and orientation.

Right now `loadTank` instantiates `TankPrefab` at a Vector3 it copies component by component from `transform.localPosition`, casts the result `as GameObject`, and parents it to this transform. It then copies the prefab's local position and rotation onto the tank. The Y change runs through `setalpha1`, `vector7`, and the unused locals `y` and `z` in a chained assignment. The net effect is only this: take the tank's local position, set y to 0.71, and write it back.

I'll pass `transform.localPosition` straight in. Vector3 is a struct, so that is the same value. The generic Instantiate returns GameObject, so the cast can go. Then I'll set y with one named local. The order stays the same, and 0.71 still overrides the prefab's y, so placement should not change. `mytankattack.Esla5` has the same pattern for z = -0.12 and gets the same cleanup. A check should confirm that the tank's local position equals the prefab's x and z with y at 0.71, and that its rotation is unchanged.